Our FDCML parser reports failures with old generic codes like AP_ERR_PARSE_NODE and AP_INT_ERR_PARSE_NODE. Errors should use the newer, domain-specific codes, so a missing node is told apart from a failed file parse and callers and logs can tell where a failure came from.

In CEnumParameter::Initialize, a missing ./bitEnum node throws MyException with AP_INT_ERR_PARSE_NODE. The catch block passes the base exception to theManager.SetException with AP_ERR_PARSE_NODE, and the closing !bRes check rethrows with that same code. The problem is the naming. The generic AP_* codes are being replaced across the parser by codes that carry a domain prefix. The missing-node case maps to FdcmlErrReadNode, and a failed Initialize maps to FdcmlErrParseFile. I keep that same mapping in BitStream, CEnumEntry, CBaseObject, MetaBitStream, CGroup and CDevice so every parser class reports the same way.

Control flow stays exactly the same: the same throws, the same catch, and the same bRes && theManager.IsOk return. Only the code values change. Any other files that still use the old names, or that switch on them, probably need checking too. A test should feed a fragment with no bitEnum node and assert that Initialize throws FdcmlErrReadNode.